The schema 8 migration decides whether old data used the newer e-document fields. It currently depends on a named "no format" member of the e-invoice format type, which is changing. The old check has to keep building and classify stored data exactly as before.

In the schema 8 branch, `had` is true when any of these hold: the settings have a given or family name; a document has a UBL part whose format is not `EInvoiceFormat.None`; a document's source type is not "Satış"; or a document has a buyer name. If `had` is true, the data is hashed as it is. Otherwise it is re-encoded through a dictionary and rewritten. The format test is the only place here that ties this historical migration to the live definition of the format type. That type is probably being reworked alongside the e-delivery work, so the `None` member may go away or move.

I want the migration to test against the raw default value, 0, and not a named member. A literal 0 converts implicitly to any enum, and it still works if the property becomes a plain integer. This keeps old behaviour only if `None` was the zero value, which I still need to confirm. A test should pin down two cases for schema 8 data where the source type is "Satış" and everything else is empty. A UBL part with the default format should still take the rewrite path. A non-zero format should take the hash-as-is path. A null `Ubl` should still count as not having the feature.